Permission checks across the client still name rights through the old `prireTec.classes.solsaTec.cylatroRecht.Recht` enum. The shared contracts assembly is now meant to be the single source of user-right identifiers. This goods-receipt view, and the other views and services, should check the same rights through `BenutzerRecht` from `CYLATRO.Data.Contracts.TransferObjects.Authorization`, so both sides agree on one definition. Behaviour must not change.

This view checks `Intern_Artikel_Bearbeiten` in two places and `Intern_WE` in one, all through `cylatroRecht.Recht`. The first `Intern_Artikel_Bearbeiten` check sets `btnEditArtikel.PermissionNeeded` when the right is missing. The second repeats the check when the button is clicked and shows error text 202000076. The `Intern_WE` check sets `btnAllesBuchen.PermissionNeeded`. The need is to move these to the contracts enum `BenutzerRecht`, which other views and services are switching to in the same sweep. The plan is a mechanical swap of the type plus a new `using CYLATRO.Data.Contracts.TransferObjects.Authorization`. I keep the existing `prireTec.classes.solsaTec` using, because this file probably still uses other things from that namespace.

`Rechte.Instance.CheckRecht` probably has to take the new enum, either directly or through an overload. I still need to look at that. Another file casts the raw number 539 to the enum, so the numeric values must match the old ones exactly. Otherwise a right would silently map to a different permission. A test should pin that the two names used here, `Intern_Artikel_Bearbeiten` and `Intern_WE`, have the same underlying values in both enums. It should also check that a user without each right still gets `PermissionNeeded` set, and that a click on the edit button then returns before the 202000076 message.